Objects a player carries have no sprite depth of their own. There is no layer just behind a figure's band for them, and none behind every figure at once, so carried objects cannot be drawn in the right order relative to the player's other body parts and to other players.

Today each Player_Image assigns its depths consecutively, starting at Start and moving upward through handheld_Tiles, handheld_Backs and the rest via Next. The shared depths give held items fixed slots behind every figure (90 to 97) and in front of them (900 to 907), plus a hat lamp at 910. Nothing sits beneath a player's band for objects it carries. The cleanest place is the slot directly below the band, Start - 1. That needs no shift of the existing per-part depths, and the whole band keeps its internal order.

For the shared layer I pick 80, which falls below the handheld slots starting at 90. The risk is a clash: Start - 1 could land on the band below, or on another shared depth, if the bands are packed tightly. Where Start values come from still needs a look. A test should check that objects_Backs lies below every depth in the same band and above the band before it.